The fort shop window has two crash paths. Opening it before any shop rows exist fails, because the code tries to select the first row even when the list is empty. Typing a non-numeric or too-large value into the quantity field throws while parsing. In both cases the window should carry on: with no rows, nothing gets selected, and an unusable quantity is treated as 1.

Show calls defaultSelect(true), which always does window.m_shopItemList.GetChildAt(0).onClick.Call(). When the list has no children, that index is out of range, and the existing comment even says an empty list fails here. I'll make the branch also require numChildren > 0. With no rows nothing is selected, and refreshItemDetail still runs after it. I keep the check inside defaultSelect rather than at the call site, so any other callers get the same protection. Whether refreshItemDetail copes with having no selection still needs a look.

onChangedItem turns an empty field into "1" and then calls int.Parse. That throws on non-numeric text and also on values beyond int's range. int.TryParse with a fallback of 1 covers empty, garbage and overflow in one check. The existing clamp to 1..9999 stays as it is, so a large value that still fits in an int becomes 9999, while an overflowing one becomes 1. Tests should cover opening the window with an empty list, and counter text of "", "abc", a huge number, "0" and "12345".